On the photos live tile, the small image looks wrong at higher display scales. At 140% it shows the 40x40 artwork, the same as at 100%. At 180% it shows the 56x56 artwork. Each scale should get the image sized for it, so the small tile stays crisp on high-DPI screens.

The tile setup assigns a bitmap to each scale slot of tile.SmallImage. Scale80Percent gets photos-32x32.png and Scale100Percent gets photos-40x40.png, which is right. Scale140Percent also loads photos-40x40.png, and Scale180Percent loads photos-56x56.png. So the two larger slots are each one size behind. Probably a copy-paste slip that shifted the file names down a row. Scaling 40 px by 1.4 gives 56 px, and by 1.8 gives 72 px. So 140% should load photos-56x56.png and 180% should load photos-72x72.png.

The fix is just correcting those two paths. The DefaultView image assignments nearby stay as they are. I need to confirm that photos-72x72.png actually exists under ImagePath, or new Bitmap will throw at startup. A quick check should run the sample at each scale, or inspect the assigned bitmaps' pixel sizes, so each slot holds the matching dimensions.